In the headless game test harness, the in-game settings screen can't be driven at all. There is no clickable system button on the user info bar that opens it. The music and sound switches, close, log out and announcement controls inside it don't respond to clicks. So nothing checks that the audio switches survive a restart, that announcements show on the main page, or that logging out returns to a usable login screen. Those flows should be clickable and tested.

The scene setup class builds the UI for tests by adding components and attaching click listeners through OnClick, which sends the named message to the target. For the character-create submit button it creates an empty child GameObject by hand, parents it, and wires it. The main game page gets a LevelUpPage lookup and sizing, but the user info UI's system button gets nothing. The SystemOption page found under Tags.system_option has no listeners on its toggles or buttons either. So a test clicking "UserInfoUI/system" or anything under the settings page finds nothing to click.

The create-a-child-and-wire-it pattern is about to repeat several times, so I'll pull it into a small Button helper that takes the target, the child name and the method, and reuse it for submit. The toggles are different. They already exist as mUIToggleMusic and mUIToggleEffect, and OnClickTab probably tells them apart by the clicked object's name. So I rename them "1" for music and "2" for sound and attach OnClickTab to each, rather than making new objects. Renaming also gives tests stable paths. Close, logout and announcement become child buttons calling OnClose, OnLogout and OnAnnouncement.

Testing a restart needs GameRun to accept an existing run folder, so PlayerPrefs carry over. The test should turn both switches off and check the StstemAudio switches read 0. After a restart in the same folder, both toggles should read false. Announcement should close the page and show the main page announcement. Logout should show its confirm tip and, after confirming, reach the login scene with no GameController, the name prefilled, and a working login.